For the 성화 customer (N9644), the order header grid uses its DUMMY1 column to hold the delivery method (배송방법, e.g. 위탁단위). The grid still offers the area (지역) column, and picking an area through its lookup writes the area code into DUMMY1. That overwrites the chosen delivery method before it is saved. The delivery method entered with an issue must be stored intact.

In the header grid setup, the 성화 customize branch currently removes only SHIP_FG_NM, so AREA_NM stays visible. Its lookup writes its result into DUMMY1, and for this customer DUMMY1 carries the delivery method. Any area selection therefore overwrites the delivery method. Remapping the area lookup to another column would need a spare field and would touch the lookup code. Moving the delivery method out of DUMMY1 would affect saving and search elsewhere. This customer doesn't need the area, so the simplest fix is to remove AREA_NM in the same 성화 branch. I'll add a comment explaining why.

The test sets the cust code to N9644 and adds a line with an item and quantity. It then picks the third delivery method option in DUMMY1 with F2 Down Down Return. It asserts that AREA_NM is absent from the header columns. After saving at the prompt, it checks that the row holds the new ISU_NB and that DUMMY1 reads "2". The cust code is reset in finally.